Reading an MCS recording whose HDF5 file contains an empty group, such as a Recording_0 EventStream with no children, never finishes. The group walk keeps going. Such a file should read through to the end with its sampling rate and all channels loaded.

The group walk is breadth first over `values1`, which is refreshed from `phases` on each pass. Each queued path is opened and its children are listed. A child that opens as a group is queued, and one that fails to open is recorded as a dataset. The parent is taken out of `phases` only when its first child is handled, which is tracked through `iw`. A group with no children never reaches that step. It stays in `phases` forever, `values1.Length` never drops to zero, and the `while` loop spins. The fix is to remove the parent after its listing when `iw` is still 0. That keeps the existing first-child removal and leaves the order of everything else unchanged. The same walk appears twice in the file, so both copies need the guard.

The test should use a grid recording that has an empty EventStream group. It should run `backgroundWorkerReadData_DoWork` under a timeout and then assert the results. Those are a rate of 20000 in `fs` and the text box, and 64 channels labelled 11 to 88. They also include 20000 samples and `multi_index[88]` equal to 63. I should also check that StreamInfo, which comes after SamplingRate in the walk, does not reset the rate. The experiment-list test also needs to include the new MCS_grid_exp fixture.